The test class summaries refer to "jobs" by number, such as "Jobs 23 to 34" and "Jobs 26 to 30". Those numbers mean nothing to someone reading the test suite on its own. The summaries should describe what each test covers in plain words, so they stay understandable and correct.

The summary on this customs-tables test class opens with "Jobs 23 to 34, the customs code tables". The theory covering the one-letter-code dialogs opens with "Jobs 26 to 30". These numbers point to a list that is external to the code. If that list is reordered or dropped, the comments become wrong or opaque, and they already tell a reader nothing the rest of the sentence doesn't. I am stripping the same job numbers from the other test classes' summaries at the same time: the customs, commodity, enterprise, start, data layer and print tests.

I won't replace the numbers with a list of table names. The InlineData rows already name each table (CodeTransac, CodeLcType and so on), so a second list would drift. This class now reads as "The other customs code tables", which sets it apart from the customs job tests without a range. The theory's summary keeps its description of dialogs with a one-letter code and a name. Only comments change, so there is nothing new for a test to check beyond the suite still building and passing.